Exporting an Outlook contact always closes the contact's inspector window when it finishes. If the user already had that contact open, the export closes their window and discards any unsaved edits they were making. The export should close only a window it opened itself. A window the user had open beforehand should stay open and untouched. There is a second problem. When thumbnails outnumber the embedded OLE attachments, the export pads the list with placeholder entries, and their positions must not collide with existing ones.

Right now the export calls contactItem.GetInspector and, in the finally block, always calls inspector.Close(OlInspectorClose.olDiscard). GetInspector returns the existing inspector if the contact is already open in a window. So the export can close the user's own window with discard and lose their unsaved edits. I have to tell whether the inspector existed before the call. GetInspector doesn't report that. My approach is to read Application.Inspectors.Count before and after the call. If the count grew, the export opened the inspector and should close it; otherwise it belongs to the user and must stay open. The Inspectors collection is a COM object, so I release it through Marshalling.ReleaseOutlookObject right after the second count, the same way the inspector is released. The inspector itself is still released in the finally in both cases, because releasing our reference does not close the window.

In the thumbnail padding loop, the new OLE position is currently computed as positionsAndAttachmentFiles.Last().Key + 1. That relies on dictionary enumeration order matching insertion order and on the last inserted key being the largest. Neither is guaranteed. If keys were inserted out of order, Add would throw on a duplicate key. Keys.Max() + 1 doesn't depend on ordering. With an empty dictionary the position still starts at 0.

Tests should cover three cases. When the contact is not already open, the export closes its inspector with discard. When it is already open, the inspector stays open, and so do its pending edits. When positions are inserted in non-ascending order, padding adds keys above the maximum without throwing.